The names in this form's code no longer say what the code does. The grid's double-click handler is called grid_CellContentClick, yet it is wired to CellDoubleClick, so anyone looking for the double-click behaviour looks in the wrong place. In the method that builds the report paths for permutations, an integer counter is called filename even though it only numbers the reports. Both names should be tidied so the code reads honestly. The behaviour should not change at all.

The form subscribes a handler named grid_CellContentClick to grid.CellDoubleClick. The handler fires only on a double-click, so its name points at the wrong event. That matters for maintenance: someone wiring up a real CellContentClick later, or searching for the double-click logic, gets misled. I'll rename the method to grid_CellDoubleClick and update the one subscription in the designer-style setup code at the same time, because the delegate construction refers to the method by name. If I miss that reference, the build breaks. I should still search the project for any other mention of the old name before I call it done. The body of the handler stays exactly as it is.

In GetAllPermutations, the local int filename starts at 1. It is post-incremented into the "DeltaWave-Report-{0}.html" format string in both branches, the ckAllPermutations path and the non-permutation path. It is a sequence number, not a file name, so reportNumber describes it better. Both uses have to be renamed together, and the counter has to stay a single shared variable so that numbering carries on across the loops. The starting value of 1 and the increment point stay the same, so the generated paths and the dictionary keyed by lower-cased "left|right" come out identical.

I'm choosing pure renames over any restructuring, such as pulling out a shared path-building helper, so the change stays trivially reviewable. The companion cleanup in the waveform overlay dialog follows the same idea: its Load handler gets a name that matches the form, and it loses a redundant cast and a temporary. A test, if one exists, should check that double-clicking a cell still runs the handler, and that report file names are still numbered from 1 upward in order.